Date/time values written into the TTX/TTV XML export don't follow the culture requested for that export. Today the date pattern always comes from the machine's current culture. The result is inconsistent with the rest of the document, which is produced for the requested culture. Timestamps should follow the export culture instead.

Today DateTimeConvertToDesc builds its format from DateTimeFormatInfo.CurrentInfo.ShortDatePattern plus " HH:mm:ss", then formats with InvariantInfo. So the date order comes from whatever culture the thread runs under, while separators and digits come from the invariant culture. CreateTtxTtv receives an xmlCulture, but DateTimeConvertToDesc takes only a DateTime and cannot see it. I could thread the culture through as a parameter, but it is internal and probably called from several places while the document is built. So I'll store xmlCulture in a protected field when CreateTtxTtv starts. The override in the derived device class also has to set that field, because it may not call the base method.

When the field is set, both the pattern and the format provider come from that culture. When it is null, for example if the method is called before any export, the old behaviour stays: current pattern, invariant provider. One catch is that the field keeps the last export's culture, so later calls reuse it. A test should export with a culture whose date order and separators differ from the thread culture, such as de-DE under en-US, and check the timestamp text. It should also check that the null path gives unchanged output.